The medication views and view models carry misspelled identifiers: `timingSting` in the dosage sentence builder, `UpdateVisiblity` on the medication view model, and a `drugProductNameMode` constructor parameter. These make the code harder to search and read. Fix the spellings without changing any behaviour, including the text shown in the result label.

In this file the method that builds the "Take … every …" sentence stores the timing fragment in a local called `timingSting`. It is empty when TimingPicker is on "n/a", "None selected" or "Please select time", and otherwise it is the selection with a leading space. That local is then concatenated into ResultLabel.Text. The misspelling is purely cosmetic, so renaming it to `timingString` is enough. It also makes it match `durationString` beside it. I am leaving the conditions and the concatenation order exactly as they are. `DuartionPicker` is also misspelled, but it is probably a named control from markup, so renaming it would touch other files; I'll leave it.

The same cleanup covers `UpdateVisiblity` → `UpdateVisibility` in the view model, along with its two callers and the comment in the constructor. It also covers the `drugProductNameMode` parameters, which become `drugProductNameModel`. Where that parameter shadows the field, `this.` still disambiguates, so each assignment lands where it did. The rename of the public method means I should search the whole project for any other callers. A quick check that the label text is unchanged for each picker placeholder is sufficient.